The annual rating ceiling lookups still go through the old RALRANOR rating ceiling line table. The ceiling data is now kept in the MP-prefixed table, so the bonus and department-head rating calculations that pick a ceiling band for a worker should read from it. If they do not, they may find no ceiling line or an out-of-date one, which makes calculations fail or come out wrong.

In this file there are two places that pick a ceiling band. One is in the weighted rating and bonus path. It calls findFirstRatingCeilingLineForWorker with the worker, IsDirectReportee, the individual Rating (not WeightedRating) and employeeWeightedRatingAndBonus.TransDate. The other is in the department-head rating path. It calls the same lookup with ratingValue and _transDate, after it copies DepartmentRating and CompanyRating. Both declare the result as RALRANORAnnualRatingCeilingLine. Both go to the not-found branch when TrueFalse is false. I only need to point the type and the static call at MPAnnualRatingCeilingLine and keep the arguments as they are. The not-found handling stays the same. I am not adding a mapping layer, because the other callers are being moved directly in the same way.

The MP table probably exposes findFirstRatingCeilingLineForWorker with the same signature and field names, but I still need to confirm that. The promotion initFromWorker code and the other calculation class switch over at the same time. Other RALRANOR tables, such as RALRANORDepartmentHeadRatingLine, stay as they are. A test should seed MP ceiling lines for a worker and date, and check that both paths pick the band from the individual rating. It should also check that a missing MP line still produces the not-found outcome.